The `Transition` constructor uses a single-letter uppercase local `L` for the rule length. That reads like a constant and makes the doc comment harder to follow. Give it a descriptive name and tidy the expression around it, without changing how configurations map to next states.

`Transition(CA ca)` fills the `transitions` dictionary. For each rule digit `i`, it converts `L - i - 1` to a string with `Tools.DecimalToBase`, using `StatesPerCell` as the base and presumably `Neighborhood` as the width. It then maps that string to `ca.Rule[i]`, so the first digit belongs to the highest configuration. The name `L` is cryptic, and the summary comment spells the formula with `L` too. I'll rename the local to `length` in the loop bound, in the call and in the comment together, so they stay consistent. I'll also drop the redundant parentheses around the first argument. I keep a local rather than reading `ca.Rule.Length` inline, because the value is used twice.

This should be purely cosmetic. A test should pin the documented mapping for rule "01100100" with two states and a neighborhood of three: "111" and "000" both give '0', and "110" gives '1'.